The method that records observed travel time and speed into the history table uses two misleading local names. The variable called `now` actually holds midnight of the current day, not the current moment. The variable `con` reads like a connection but holds the INSERT or UPDATE SQL text. This makes the step-code calculation and the write path harder to read and easy to misuse in later edits. The names should say what the values are, and behaviour should stay exactly the same.

The method builds a midnight value from `DateTime.Now`'s year, month and day and stores it in `now`. It subtracts that from `DateTime.Now` to get the elapsed time of day. It turns that into minutes past midnight and rounds down to a 5-minute `stepCode`. It then checks whether a row for that step code and path already exists in `detHistory`. It formats either an INSERT or an UPDATE into `con` and passes `con` to `link.ExecuteNonQuery`. If that call returns false, it throws. The logic is fine. The trouble is only the names: `now` sits right next to `DateTime.Now` while meaning midnight, and `con` suggests a connection object.

I am renaming `now` to `today` and `con` to `sqlStatement`, updating every use inside this block. Both are local variables, so nothing outside the method depends on them and no other file needs to change. I am deliberately not restructuring anything else, even though the code invites it. `DateTime.Today` or `DateTime.Now.TimeOfDay` could replace the manual midnight construction. The two separate `if` checks on `dataTable2` could become a single if/else. Each of those would subtly change evaluation, for example reading the clock a different number of times. Keeping this purely a rename makes it trivially reviewable.

Since behaviour must be identical, the check is simple. The project should build, and for a given path and time the same step code and the same INSERT or UPDATE text should still be produced and executed.